When the camera cannot be reached, the connection's worker fails silently. Observers never get told that connecting failed, so the app sits in a "connecting" state with no error shown. Pulling the MJPEG stream is also slow. An unreachable camera should raise a connection error before the disconnect.

Right now the worker that opens the HTTP stream wraps everything in a try. Its catch for Exception e1 is empty, so a failure before any frame arrives (the request failing, the host unreachable) is swallowed. Observers then see only whatever the finally block does and never get OnConnectionError. Callers such as the multiview form show their error message only from OnConnectionError, so that message never appears. In the catch I will check whether _status is still ConnectionStatus.Connecting and, if so, call OnConnectionError on each observer. A failure after streaming has begun should stay a plain disconnect, not an error.

Separately, the BinaryReader sits directly on the response stream, and StreamSplit reads one byte at a time. I'll wrap the response stream in a BufferedStream. Tests should pin down two cases. An unreachable address should give exactly one error followed by the disconnect. A working stream should deliver frames and report no error.